Config values that contain a colon, such as URLs or times, are dropped when the config file is read back, because such lines are not treated as valid entries. Saved config text also uses the platform's default encoding, so non-ASCII values can be garbled or differ between machines. Values must round-trip intact.

The loader reads the file line by line and splits each line on every ':'. It accepts an entry only when the split yields exactly two parts. Any value with a colon in it, like "http://..." or "12:30", produces three or more parts and is silently skipped. I want to split on the first colon only, with a maximum count of 2. The key keeps ending at the first colon and the rest of the line becomes the value. A line with no colon still produces one part and is still ignored. A key that itself contains a colon would now be cut at that colon, but the saver writes Key + ":" + Value, so splitting at the first colon is the right inverse.

On the save side, the text goes through Encoding.Default. That encoding depends on the platform, so Chinese or other non-ASCII values may not survive. I'll switch to UTF8. The reader is probably a StreamReader, which defaults to UTF-8, but I still need to check how it is opened. Existing files written in another encoding may read back oddly once.

A test should save a value with colons and non-ASCII characters, reload it, and get the same value.